When the drag panel is set to close on a leftward swipe (swipeCloseFactor of -1), it closes on almost any touch movement, even a tiny drag or a rightward one. A leftward swipe past the horizontal threshold should be required, mirroring how rightward-close panels behave.

While tracking a touch, the code adds up movement into touchDragVector and compares its x against Screen.height * 0.15f * swipeCloseFactor. With a factor of 1 this works: x must exceed 15% of the screen height. With -1 the threshold itself becomes negative, so the test reads "x greater than minus 15%". That holds for zero movement, for any rightward drag, and for small leftward drags. So as long as vertical drift stays under 10%, the panel closes almost immediately. The existing comment claims a leftward swipe is needed, which is wrong.

The fix is to apply the factor to the travel instead of the threshold: touchDragVector.x * swipeCloseFactor > Screen.height * 0.15f. This keeps the factor-of-1 case identical and makes -1 a true mirror. I'll update the comment to match. If the factor ever held magnitudes other than 1, this form would scale the travel rather than the threshold, but it is probably only ever ±1. A test should check, for a factor of -1, that a small or rightward drag does not close the panel, that a leftward drag past the threshold does, and that vertical drift of 10% or more still blocks closing in both directions.